The drivers' CSV helpers under Providers.CSV should be usable as plain member calls now that they live in a class rather than a namespace. Callers of AddBulk should also be able to skip the offset when it is zero, without breaking existing calls.

Right now this file, like the other driver files, imports Providers.CSV as a namespace. Once CSV is a type holding the helpers, that import no longer brings in its members. A static import restores unqualified access to them, and I avoid prefixing every call site. The other ModbusDriver, SNMPdriver and BACnetDriver files need the same swap. A few of them also drop their Quick_Functions import, which I should confirm is no longer needed there.

AddBulk currently requires an offset even when callers pass zero. The comment's own example uses offset 0. A default of 0 keeps every existing three-argument call valid and lets the common case shorten. A test should pin that the two-argument call gives the same rows as passing 0 explicitly. For base 100 with 70 registers, that means the rows the comment describes. A test should also check that a zero or negative count still adds no rows.